The property ownership change processing filter pastes the caller's sort expression straight into the ORDER BY of its query with no check. It should refuse anything that is not a well-formed condition before querying, the same way the other model filter and paging methods are being tightened.

PropertyOwnershipChangeProcessingFilter builds its query from PropertyOwnershipChangeProcessing.ALL(...), then appends " ORDER BY ", the raw SortExpression and the SortOrder number, and hands that text to V. Nothing constrains what SortExpression holds, so arbitrary text reaches the database. Many sibling methods (ShopLocationDynamic, SchoolCourseCurricula, GetRecords, the FK navigation helpers) accept the same kind of string, so the fix should be one consistent guard rather than a one-off sanitiser here.

The codebase already has IsFilterCondition on CRUD. This class calls it unqualified, so it probably inherits from or sits inside CRUD. I call it first and throw an Exception reading "Invalid filter" when it fails, so no query is built. That matches the other call sites and beats whitelisting column names per model. Whether FilterWhereClause is checked inside ALL still needs a look. How IsFilterCondition treats an empty sort expression also needs a check. Tests should pin down three things: a plain column name still sorts, a malformed expression throws "Invalid filter", and V is never reached when it throws.